The wheel-of-fortune tick sound behaves wrongly. The check meant to hold the sound position inside part of each 15-degree slot at low speed never applies, and the position inside a slot is computed wrongly. Also, when the object is reset, the chest (Type 5) does not return to its starting position the way the rocket does.

In the wheel update, `spot` is `SoundRoueFortune/15`, but `sspot` uses `&15`. That keeps the low four bits (0 to 15), which does not match the 15-degree slot width. On top of that, the guard `sspot<10 || sspot>5` is true for every value, so `SoundRoueFortune` always advances and the speed test never matters. I am switching to `%15`, so `sspot` is the real offset within the slot (0 to 14), and flipping the bounds to `sspot<5 || sspot>10`. Now the advance is skipped only at offsets 5 through 10 inclusive, and only when `SpeedRoueFortune` is 30 or less. A test should check offsets 4, 5, 10 and 11 at speeds just below and above 30. It should also check what happens to the sound once it stops advancing at low speed. The same formula and condition sit in another file's `Run`, which needs the identical fix so the two stay in step.

Separately, the reset path restores `TheRocket` for Type 4 but does nothing for Type 5. I am adding the matching reset of `TheCoffre.transform.localPosition` to `OriginalOffsetCoffre`. Where that offset gets captured probably still needs a look.